The give-vitality-to-friend result message from the server carries nothing but its type, so the client cannot tell which friends the send failed for. It should read the list of friend ids that failed, so the lantern vitality control can act on them.

Right now GameMsg_S2C_GiveVitToFriendResult has only a constructor that sets MSG_S2C_GiveVitToFriendResult, plus CreateMsg. It has no fields and no doDecode, so whatever the server sends after the type is never read. LanternVitControl reads a failure list from this message, and that code has nothing to work with. The fix is a public List<uint> m_SendFailIdList and a doDecode override that reads a ushort count and then that many uints with GetUInt. I use the same count-prefixed layout as the sibling get-vitality result, which reads a ushort count followed by uint/ushort pairs into a dictionary.

I start the list as empty so a zero count leaves a usable, non-null list. The list also needs a System.Collections.Generic using. I should still check that LanternVitControl names the field exactly m_SendFailIdList. A decode test should cover a zero count, and a count of several ids, where the ids must come out in order.